The test suite has collected tests that overlap others or pin incidental details rather than behaviour anyone relies on. In the service tests, three only assert fixed defaults: a parameter value and zero for an unknown key, remote config values and a token message without a server, and the GDPR time-zone flag with its partner-link titles. They break whenever those defaults shift. I want the suite trimmed to tests that guard real behaviour, so failures mean something.

The service tests check three things I want to drop. ParameterByKeyAndZeroForAnUnknownKey expects GetParam("ReviewClearCount") to be 3 and an unknown key to be 0. RemoteConfigKeepsItsDefaultsWithoutAServer expects the "Firebase: remote config fetch failed" line, an empty GetRemoteConfigValue, and "Token:local-fcm-token" after two engine steps. GdprTimeZoneFlagIsOnUntilAChoiceIsSaved expects IsGDPRTimeZone to be true and the partner titles to be "Ad network" and "Analytics". Each one fixes a literal default or log text, not a game rule, so any change to those values breaks a test without anything being wrong for a player. I could loosen the assertions instead, but all that would be left is "the service exists", and Start() already exercises that. The tracking-consent and play-time tests stay, because they check real behaviour.

The same pruning goes through the other test files. The settings double-tap check moves into the existing settings flow as a second press. The path tests drop their loop and stop cases, and the follower heading check becomes a dot-product threshold. The ride test's StartRace helper leaves that class, so I need to confirm the remaining callers still resolve it from a shared base. In this file, the GDPR test was probably the only user of Select, so the System.Linq import needs a look afterwards. After removal, the remaining ServiceTests should still compile and pass on their own.